When fetching payments through the XS2A client, the underlying client object is not released if login fails, if any other error occurs during setup, or if the scraper contact cannot provide account statements. These leaks should stop so that every failure path cleans up its connection.

Today `Xs2aClient` creates a `client` and then has a try block. There is a catch clause that calls `credentialManager.Invalidate()` so a wrong password is not reused, and then rethrows. Right after that comes a check that logs an error and throws `Xs2aException` when the scraper contact does not support account statements. On both of these exits the `client` is left undisposed. Any other exception from the try block also escapes without disposal. The success path probably hands `client` off or disposes it later, so a blanket `using` could end its life too early. That is why I dispose explicitly on each failure exit and do not wrap the whole method.

I add `client.Dispose()` before the rethrow in the credential catch. I add a general catch that disposes and rethrows, and I dispose before throwing `Xs2aException`. Using bare `throw` keeps the original stack trace. I still need to check whether `Dispose` can itself throw and hide the original exception. Tests should pin down three things: disposal on a credential failure (with Invalidate still called), disposal on an unrelated exception, and disposal when the contact lacks statement support.